Typing a setting name that another setting already uses into the settings form, then leaving the name box, can crash the form: the rename fails inside the focus-leave handler instead of being reported when OK is pressed. This needs fixing. Some settings-data behaviour is also unguarded by tests. Folder pruning is one case: an emptied unchecked folder should leave its parent, but a checked one should stay. Renaming should move a setting under its new name and refuse a name already taken. Adding and removing should show up both in the collection and in the saved XML.

Right now `SetConfigName` in the form ignores its argument. It reads `txtConfigName.Text` again and assigns it to `this.config.ConfigName` without any condition, then sets the window title. When the setting belongs to a collection, renaming it to a name another setting holds raises an `ArgumentException`. That is the behaviour I want to pin down. Because `SetConfigName` runs from the name box's LostFocus handler, the exception escapes straight out of a UI event instead of reaching the user as a validation message.

The fix in the form is a guard. If `mirrorData.Configs` already contains the typed name, `SetConfigName` returns false and leaves the setting alone. `ValidateConfigName` then reports the clash when the user presses OK; I still need to confirm that it checks for duplicates. I could catch the `ArgumentException` around the assignment instead. But that hides any other argument failure, and it treats an expected user input as an exceptional case. Making the data model ignore the duplicate silently would be wrong too: the rename test is meant to show that a duplicate is refused loudly. The guard has one side effect. If the user retypes the setting's current name, `Contains` is true, so nothing is assigned. That is harmless, because the name would not change anyway.

Renaming relies on the setting knowing which collection owns it. Settings that go through `TestFolder.AddConfig` directly probably don't have that link, while the form works on a reloaded copy. So the rename test works on `mirrorData.Clone()`. On the clone it renames "a" to "c" and checks three things: "a" is no longer a key, "c" finds a setting whose `ConfigName` is "c", and renaming "b" to "c" throws `ArgumentException` while "b" stays under its old name. The test file needs `using System` for that exception type.

The folder test builds two subfolders under a setting's excluded-folder root, each holding one checked file. Only one of the two folders is itself `Checked`. Removing each file should drop the unchecked folder from `root.Folders` and keep the checked one. This covers the pruning rule from both sides, so the test fails if pruning removes too much or too little.

The last test starts from empty settings loaded from a file in a `TestFolder`. It adds "a" and "b", removes "a", adds "c", then saves and reloads with `MirrorXml`. Both the in-memory collection and the reloaded one must have a count of 2, with "b" and "c" present and "a" gone. This catches the case where the collection and the backing XML drift apart, such as a removed entry still being written to the file or a later addition being lost.